When a new password or master password fails the security check, for example because the user has used it before, the caller gets a generic "invalid parameters" fault. Clients cannot tell this apart from malformed input. The refusal should surface as its own distinct fault so clients can react to it specifically.

In both password-setting paths of this gateway, the code checks the result of the password history check. If `PasswordMeetsSecurityRequirements` is false, it throws `Fault.Build(FaultType.InvalidParameters, ...)`, passing `ResonMessage` as both messages. The message text is useful, but the fault type is the same one used for any bad argument, so a client that wants to say "pick a password you haven't used" has to parse text. The fix is to throw a dedicated fault type, `PasswordNotMeetsSecurityRequirements`, in both places and keep the message arguments as they are. That enum member probably still needs to be added to `FaultType`, along with whatever mapping turns fault types into client-facing codes.

I considered subclassing the exception or putting a marker in the message. A new `FaultType` fits better, because the rest of the code already separates errors by fault type. Both call sites sit before the `Session.UserId` and administrator check, so that ordering does not change. A test should set a password that the history already contains, through each path, and assert the new fault type and the reason text.